The leaf map helpers carry their own full copies of the hash-table routines: initializing the bin array, finding the next node, rehashing, and allocating nodes from the block pool. The leaf map uses the same layout and node shape as the branch map, so these copies duplicate logic that already exists for branches. Any fix to one side has to be repeated by hand on the other, and the two can quietly drift apart. I want the leaf map to share a single implementation with the branch map, with no change in behaviour for callers of the leaf functions.

Today InitLeafMapHashTable, FindNextLeafNode, RehashLeafMap and AllocLeafNode each reimplement the bucket logic by hand. They use raw offsets into the map: the bin array pointer at 0, the element count at 4, the bin count at 8, the grow threshold at 24, the block size at 36, the plex chain at 40 and the free list at 44. Nodes keep their chain link at offset 8. The region comment already says the leaf map works like the branch map. The near-identical code in the branch region is the obvious sign that this is duplication and not a separate design.

The simplest fix is to have each leaf function cast its map and node pointers to the ATL.CBranchMap types and call InitBranchMapHashTable, FindNextBranchNode, RehashBranchMap and AllocBranchNode, casting any returned node back to ATL.CLeafMap.CNode*. I keep the leaf entry points rather than rewriting every caller. That keeps each function's signature intact and limits the change to this region. I also rewrite the comment to state the real assumption: the two maps share the same layout and node layout, which is why the leaf map can run the branch map's code.

Before relying on the casts I need to confirm that the branch functions use exactly these offsets for the map fields and for the node's next link and hash. The node size also matters, because the leaf allocator steps 16 bytes per node and reserves 4 extra bytes per plex, and the branch allocator has to do the same. Otherwise nodes overlap or the pool is sized wrong.

The leaf copies also call leaf-specific helpers: UpdateLeafMapThresholds, GetLeafNodeHash, IsLeafMapLocked, PickLeafMapSize and ConstructLeafNode. After delegation, the branch counterparts run instead. That is only correct if they compute the same thresholds, read the hash from the same place, and construct a node from the char** key the same way. AllocBranchNode has to accept that key type unchanged. The construction step is the riskiest part: if ConstructBranchNode initializes the key or value differently, leaf nodes would come out wrong. I need to check it before going ahead.

Several behaviours have to survive the move. Init frees any existing bins, returns false on multiplication overflow or allocation failure, and still sets the bin count and thresholds when bAllocNow is false. Rehash with no bins allocated only updates the count and thresholds. Rehash silently gives up if the new buffer cannot be allocated or sized. The allocator throws -2147024882 on overflow or malloc failure. After bumping the count it rehashes only when the count exceeds the threshold and the map is not locked. FindNext follows the chain first, then scans later bins.

Once nothing in this region calls UpdateLeafMapThresholds, GetLeafNodeHash, IsLeafMapLocked or ConstructLeafNode, they may be dead. I should search for other callers before deciding whether to remove them; PickLeafMapSize stays. For tests, I want to fill a leaf map past its threshold so it rehashes, then iterate with FindNextLeafNode and check that every element appears exactly once. Lookups by key should still work after a rehash. Initialization with bAllocNow set to false should be followed by a first insert. Inserts should span more than one plex block. Insertion while the map is locked should not trigger a rehash.